If the player picks up an item from the bag and then closes the bag, the item does not make it back anywhere: it can vanish or leave the game in a broken state. Closing the bag with an item in hand should keep the item, with the count unchanged and the cursor cleared.

In PlayScene's GUI setup I build the description panel (item cost, purchase button) and the quick slot bar. Nothing handles the item the cursor holds once the window it came from closes. The comment I'm writing says that a slot closing with an item picked up drops it through UIItemSlot.DiscardAll. That drop needs a place to land that is neither a real slot nor the closed window. NGUI already has a hook for clicks and drops that hit no widget: UICamera.fallThrough. I'll make a "Drop" child of the GUI with a UIInfoSlot that keeps nothing and shares info.info with the description panel. Anything that falls through then gets described and put back in its slot, or on the ground. Routing it through NGUI this way seems simpler than writing special cases in every window's close code. I still need to check that DiscardAll really targets the fall-through object.

The test should open the bag and right-click Glass on the quick slot bar to pick it up. Then it closes the bag and waits. It should check that no exception was logged, that Collector still counts 10 Glass, and that the cursor no longer shows "Glass".